Missiles sometimes throw a null-reference error when choosing a target, and when no enemy is found they fly at nothing instead of heading to the fallback point. A missile should always attack a valid target and fall back to `theend` when no enemy exists.

Right now `SelectTarget` checks `transform.position.z < 20` first and then reads `target.gameObject.activeInHierarchy`. Once the missile is at z of 20 or more with `target` still null, that second read throws. The guard must treat a missing target the same way it treats an inactive one, so the search for the nearest "Enemigo" runs. Adding `target == null` between the two checks keeps the short-circuit order and never dereferences null. Because Unity overloads `==`, this probably also covers a destroyed target.

The second problem is order. `StartCoroutine(Atacando(target))` runs before the `target = theend` fallback, and the coroutine keeps the value it was given. When the search finds nothing, `Atacando` gets null even though the field is then set to `theend`. I'll start the coroutine after the fallback. A test should check two things: a missile at z ≥ 20 with no target does not throw, and with no enemies `Atacando` receives `theend`.